In the garage, painting car 11 (the LaFerrari) colours only its body. Its spoiler and its two doors stay in their original paint, both when the saved colour is applied on load and when the player picks a new colour button. The doors have two materials, and their paint is the second one. The wanted outcome is that the saved LaFerrari gets the chosen colour on its doors, and the spoiler is meant to be painted as well. Picking another colour should recolour the doors too, so the car looks uniformly painted.

Today the DemoManager paints each sports car through its "body" renderer. The colour comes from the green-derived palette on the colour buttons. It is applied when the garage loads a saved car and colour, and again when changeColor is called. Car 11 has more painted parts. Its spoiler, Laferrari_Spoiler, sits directly under the car. The doors sit under hinge objects as LaFeDoorL/Door_L and LaFeDoorR/Door_R. Each door renderer has two materials, and the paint is in the second one, index 1. Since only "body" gets recoloured, the LaFerrari ends up partly painted.

I plan to extend the painting routine the DemoManager uses in both places, probably a shared helper. For car 11 it should also set the spoiler's colour and materials[1] on each door. The door's first material must stay as it is. I want the check keyed to the LaFerrari, not a general walk over every renderer under the car, because other renderers may hold glass or trim that must not be painted. The door paths and the material index need exact lookups. A null Find should not crash cars that lack these parts, though for car 11 the parts are expected to be present. Both the load path and changeColor must go through the same logic, or the two will drift apart.

For tests, the garage fixture needs car 11 to gain the spoiler and two hinge/door objects, each door with two materials. The test loads car 11 with saved colour 2 and asserts that both doors' materials[1] equal colorButtons[2].color. It then calls changeColor(7) and asserts both doors follow to colorButtons[7].color. That pins the second-material choice and both code paths. The fixture's description comment needs updating as well. The spoiler is only added to the fixture here, so it could get its own assertion later.